Every data-access method in the profile SQL class picks its database branch by switching on `SQL_Connection.DBMS_ACTIVE` against the bare numbers 1 to 5. The same pattern repeats in the sibling SQL classes. Nobody reading these methods can tell which MySQL setup each number stands for, such as the home machine, the school server or the hosted server. Renumbering or adding an option would mean hunting down every literal. I want each case to name the database configuration it covers, with no change in which queries run for any active setting.

Today every method in this class, from the insert through the paged, filtered and ordered profile selects to the two later commands, has a `switch (SQL_Connection.DBMS_ACTIVE)` whose MySQL branch is reached by falling through `case 1` to `case 5`. Inside that branch the code casts `conn` to `MySqlConnection` or builds a `MySqlCommand` and runs the query, for example `SELECT * FROM profile limit 0, 9;`. Anything outside those five values goes to the other branch. The leading comment describes that path as a dialog in which nothing is written and nothing is thrown. The numbers carry meaning, since they correspond to rows of the "dbms" options table, as a comment in a sibling class notes. The source does not record that meaning anywhere.

The fix I want is to give each of the five options a name on `SQL_Connection`: `DBMS_MYSQLLocalCasa`, `DBMS_MYSQLLocalEscola`, `DBMS_MYSQLEscola`, `DBMS_MYSQLEscolaE` and `DBMS_MYSQLIberweb`. Every case label then refers to its option by that name. I am choosing `const int` members on the existing class over an enum. `DBMS_ACTIVE` is compared as an integer today, and an enum would force either a type change on that field, with knock-on effects wherever it is assigned, or casts in every label. I also considered collapsing the five labels into a range test such as `DBMS_ACTIVE >= 1 && DBMS_ACTIVE <= 5`. That would hide which configurations are actually supported, and it would quietly admit any future option numbered inside the range. Keeping the switch with one named label per configuration keeps the current structure and makes each supported setup explicit.

Case labels in C# must be compile-time constants, so these have to be `const` and not `static readonly`, and their type has to match `DBMS_ACTIVE`. I still need to check how `SQL_Connection` declares the field and whether any of these names already exist there. The values must be exactly 1 through 5, assigned in the order the labels now appear. The sibling comment ties option 1 to `DBMS_MYSQLLocalCasa`. Because all five fall into the same branch, a wrong ordering would not change behaviour here. It would still mislabel the options for anyone who later splits the branches, so I want the mapping right. If two constants accidentally share a value, the duplicate case labels will fail to compile, which is a useful guard.

The default path and the bodies of every branch stay exactly as they are. This is purely a naming change. No query text, parameter handling, connection cast or fall-through grouping should move.

The same substitution has to be made in every other SQL class that repeats this switch. That includes the classes for favorites, `userestafetavehicle` and the others that use the identical five-case block. Otherwise the literals and names would sit side by side. Where a label carries the "Opção 1 da tabela dbms" comment, I keep the comment beside the named constant. It is also worth a search for other places that compare `DBMS_ACTIVE` against literals, such as where the connection string is chosen, so those can use the same names.

A test should fix the constants to the values 1 to 5 in their intended order. That way a later edit to a value is caught rather than silently rerouting queries. Beyond that, for each of the five values, a representative method here should still take the MySQL branch. A value outside the set should still land on the default branch and produce the same empty or null result it does today.